When a MySQL database is copied to another server, creating the primary keys fails after the first table. MySQL calls every primary key PRIMARY, and that name can be used by only one table in the destination. Each copied table should get its primary key without a clash.

Right now the primary-key creation code adds a "CONSTRAINT <name>" clause whenever schema.PrimaryKeyConstraintName is not null and not empty. Every MySQL table reports its primary-key name as PRIMARY, so the first table claims that name and every later table collides with it. The collision comes through Execute as a warning for "Primary key of Table …", and the key is never created. I want to drop the name only when it is exactly "PRIMARY" and let the destination pick its own. I am not renaming it to something like pk_<table>: the destination already names keys sensibly, and keeping a real name such as pk_orders is still the right thing to do.

The edge cases are null and empty names, which already leave the clause out and should keep doing so. The comparison is case-sensitive, which matches what MySQL reports.

In the existing script test I will call CreatePK a second time with the name set to "PRIMARY". That test should pin down that the second statement becomes plain "ADD PRIMARY KEY", while the earlier pk_orders statement keeps its CONSTRAINT clause.